When a wall's corner is moved while resizing in the floor editor, unlocked neighbouring walls on that corner currently just stretch. Their far corner stays put, so they rotate and lose their angle. Unlocked walls should keep their direction and only grow or shrink along their own line. Locked walls should keep moving whole, as now, so that room shapes don't skew when one wall changes length.

Right now RestoreAngles moves the shared corner and then skips every other wall that isn't in the locks dictionary or isn't locked. Only locked walls get their far corner shifted by the full delta. An unlocked neighbour keeps its far corner fixed, so it pivots around that corner, and its angle changes. That is the opposite of what the class name promises. The fix for unlocked walls is to shift the far corner by only the part of delta that lies across the wall's line. That means delta minus its projection onto the wall direction, measured from the corner's old position (corner.Position - delta) to the far corner. Such a wall stays parallel and only its length changes. Locked walls keep the full delta.

A missing entry in locks should count as unlocked, and TryGetValue leaving locked false gives that. Edge cases: a zero-length neighbour gives a zero direction vector, so probably check how Project behaves there. A far corner shared with other walls also moves now, which could ripple. A test should pin down that unlocked neighbours keep their direction and locked ones keep their length. The window positions on the resized faces should also still come out as expected.